The catalog service in the launcher no longer lines up with the current Core models and contracts. It still targets mod fields and a shared placeholder constant that the Core layer no longer uses that way. It still exposes a product-details path that does not belong in this part of the class. The offline errors pass their error code and message in the wrong order.

Users also see Russian fallback text, such as "Дополнения" for mods and offline error messages, even though the launcher is for Persian speakers.

The wanted outcome is that this part builds against the current models and shows Persian wording everywhere. Offline failures should report the right error code together with a clear Persian message.

Today the private mod fetch is named GetCatalogModsForAccessAsync and takes only an access id. It requests the product-access catalog-mods route and maps each DTO into a ModSummary. The fallbacks are Russian, plus OfflineCachedProductCatalog.ModPlaceholder for a missing name. It fills named arguments called IsMandatory, IsAdvanced, SingleFileExe and Description. It sets SingleFileExe from a case-insensitive comparison of the package install mode with "single_exe".

The offline helper throws LauncherApiException with the Russian message first and the code, such as "offline_unexpected", second. The file also holds a public GetProductDetailsAsync. That method calls the products endpoint, enriches the summary with download parts and swallows download failures other than UnauthorizedAccessException. It then builds ProductDetails by calling GetModsAsync with a product id, an access id and a returnEmptyOnNotFound flag.

Most of this is drift from the Core layer. ModSummary now probably carries IsInstalled, IsEnabled, IsPermanent and FullDescription in place of the old names, so the named arguments no longer bind. Other parts of this partial class are being renamed to match the contracts in the same pass: guides and notifications become GetLauncherGuidesAsync and GetLauncherNotificationsAsync, the claim method becomes ClaimFreeProductAsync, and GetCatalogAsync turns into a private GetAllCatalogItemsAsync. I want this part consistent with them. I'm renaming the mod fetch to GetModsAsync with the signature (accessId, manifest, cancellationToken), which is what the details code elsewhere is probably going to call.

Once the mod fetch takes this signature, the old GetProductDetailsAsync here would call GetModsAsync with arguments that no longer fit. Rather than patch it, I'm taking it out of this part. Before I do, I have to check whether ICatalogService still declares a product-details method. If it does, I need to confirm that another part of the class satisfies it. The offline helper stays, since offline details still come from _offlineCache.GetProductDetailsAsync.

For the strings, I could keep a shared constant for the mod placeholder. However, with the Constants using gone and other Russian fallbacks in these files either switching to inline Persian (the club level "تازه‌کار", for example) or being dropped, inlining "ماد", "سایر" and "فایل" keeps things uniform. The exception argument order is the subtle part. The new calls put the code first and the Persian message second, which probably matches the constructor's parameter order, so I'll confirm that against LauncherApiException. If I guess wrong, a code like "offline_product_not_owned" ends up displayed to the user while the text gets compared as a code.

On edge cases, the mapping behaviour apart from names should stay put. The short description still falls back to the full description and then to empty, and the full description still comes only from Description. File parts still order by Order and default the part number to 1. Exclusive groups still expose their key. The single_exe match stays case-insensitive, now feeding IsPermanent. IsInstalled and IsEnabled start false, as the old flags did, with local state presumably applied later. The manifest parameter is accepted but not used in this method yet, and I'll look at whether its callers expect it to matter.

Tests should pin down the fallbacks for a null name, a null group and a file with neither title nor file name. They should check that "SINGLE_EXE" in any casing sets IsPermanent, and that Description lands in FullDescription. For the offline helper, each of the three failure cases should carry its code in the exception's code field and the Persian text in its message: no offline session, a product missing from the offline licence list, and a cache miss.